Today, opening a form by a code that has no entry in the form (PBF) list gives an empty placeholder form. This happens even when a matching "<code>.xlsx" template already sits in the template folder, so every new template also needs a hand-made PBF record before it can be used. The wanted behaviour is that a template with no PBF entry is picked up as a form of that code automatically, with its rules taken from the template's "Validation" range. A code with no template should still show as an undefined form.

Right now FORMUC's constructor works out the code, from the arguments or from an existing PFD's PbfCode, and asks PBFInfoList.GetPBFInfo for it. When that returns Nothing, it builds a bare PBFInfo whose PbfCode and Descriptn are both the code, and nothing more. The form then has no report template and no validation range, even if FlexcelRepository.GetTemplateName(code) points to a file that exists. I want the fallback to check for that file first. If the file is there, I write a PBF row to the store and re-read the info so the rest of the class sees a normal registered form.

I'm writing the row through DataStore.Load("PBF") and DataStore.Save rather than only building a richer in-memory PBFInfo. That way the registration persists and other screens and lookups see the form too. The stored table may not have every column, so I add any missing one as String before filling PbfCode, Descriptn, ReportTemplate (the code itself), ValidationRange ("Validation") and FormFormat ("xlsx"). ObjectClassID, PermissionId and FormRange are left empty. SecurityKey then reads PermissionId as "", which probably needs a look.

For edge cases, an empty code or a missing file must still return the plain placeholder so the form shows as undefined. Whether PBFInfoList.GetPBFInfo sees the new row right after the save depends on its caching. It might return Nothing, and the very next line dereferences _pbfInfo.PbfCode, so I need to check that. Tests should cover three cases. A new template file creates exactly one PBF row and a usable form. Opening it a second time adds no duplicate row. A code without a file writes nothing.